In golf-room mode, the table editor disables the old row every time a numeric table name is saved. That happens even when the number hasn't changed, and even for a table that was only just added. This leaves stale disabled rows or wrongly disabled tables. Saving should keep exactly one correct, active row per golf table.

When `Shoptype` is 2, the save path parses `tbTableName.Text` as an int and treats it as the table's seq. Whenever parsing succeeds, it calls `SetTableDisable(_tableInfo.TableSeq)` and then assigns the parsed number to `_tableInfo.TableSeq`. It does this even when the number equals the current seq, so an unchanged save disables the table it is editing. For a newly added table (`TableInfo` is null) it disables the row that was just made, probably leaving a dead row behind. I'll add `tableName != _tableInfo.TableSeq` to the parse condition so an unchanged number skips the whole rename block. For a new table I'll renumber its row in place with a new DAO method, `SetTableSeq`, which updates `tbl_golftable.tableseq`. Existing tables keep the disable path, because they probably have history tied to the old seq.

I should still check that the code after the seq assignment doesn't insert a duplicate row once the new table's row has been renumbered. Tests should cover three cases. Saving an unchanged number leaves the table active. Renaming a new table gives exactly one row with the new seq. Renaming an existing table disables the old seq.